Any label control that is associated with a skip page hides and shows together with that page. That is right for ordinary labels, but it is wrong for skip buttons. A skip button names the page it switches to, so it disappears exactly when the user needs it to get to that page. Skip buttons should stay visible.

Right now InitSerialInfo in LabelControl always binds VisibilityProperty to the Visibility of the skipPage it receives. Every control that goes through this path therefore mirrors its page's visibility. For a control that belongs to a page, that is the intended behaviour. A control whose ControlType is UserSkipButton uses skipPage differently: the page is its target, not its owner. The binding hides the button whenever the target page is hidden, which means the button can never be clicked to open that page. I could clear the binding afterward, or override visibility somewhere else. The simplest fix is to skip creating the binding when ControlType is UserSkipButton, which leaves the button's visibility at whatever it already is. I'll update the doc comment to say this.

One assumption needs a look: ControlType has to be assigned before InitSerialInfo runs. If it isn't, the check sees the wrong type. I should confirm the order at the call sites. A test should check two things. An ordinary label still follows the page's visibility. A UserSkipButton stays visible when its skip page is collapsed.